The expandable-wild helpers are hard to read because their locals have meaningless names such as list, list2, num, num2, item, item2 and tuple. Anyone checking how expandable reels are chosen, how activation parameters are collected per win-line cell, or how the all-lines blink is put together has to trace each variable back to work out what it holds. I want the locals in these methods to have names that say what they hold. Behaviour must stay exactly the same, because slot animations and win-line highlighting depend on these results.

The static helpers in the ExpandableWilds namespace work, but their bodies use placeholder names. GetExpandableWildReels builds a list called list, and each reel's icons are held in list2. ExpandWildAction uses list for the interval actions and list2 for the activator parameters it starts, which invites mixing the two up at the return, where list2 becomes Item1 and list is wrapped in a ParallelInterval. CollectReelActivationParameters uses item, num, num2 and item2 for the cell index, the reel, the row and the new parameters. AllLinesBlinkAction keeps the result of UpdateWildAction in tuple.

The fix is a rename only. In GetExpandableWildReels I use expandableReels and reelIcons. In ExpandWildAction I use actions and startedParameters. In CollectReelActivationParameters I use lineParameters, cellIndex, reelIndex and iconLine. iconLine matches the name ExpandWildAction already gives the row passed to GetIconIndex and GetIconPosition, so the two methods read alike. In AllLinesBlinkAction the empty list becomes noParameters, because its only use is the early return when there are no win lines, and tuple becomes wildUpdate.

I could also rewrite these loops as LINQ, or pull out the repeated index and position lookups. I won't. The task is readability without any change in behaviour, and restructuring would make that harder to check. The one small structural change is in CollectReelActivationParameters, where I inline the temporary item2 straight into the Add call. That keeps the same constructor arguments in the same order: the reel index, the icon position, the icon index and WildActivator.CycleAnimation.

I have to keep the existing comments and the semantics they describe. Index and position are still computed for wildIcons[0], so an empty wildIcons list still throws. One parameter set is still made per win-line cell on a wild reel. The lambda in GetExpandableWildReels already names its parameter reelIndex and closes over i. Renaming list2 to reelIcons does not touch that closure, and the new reelIndex local in the other method lives in a separate scope, so there is no clash. The loop variable in ExpandWildAction is unchanged, and the activatorParameters local captured by the delegate stays a fresh per-iteration variable.

Every renamed identifier is a local, so no callers are affected. Public signatures and parameter names stay as they are, which matters because named arguments elsewhere might use them. Nothing outside this file needs to change.

Tests should pin down what already happens. GetExpandableWildReels should return an empty list when there are no win lines. It should return exactly the reels whose icon count equals WildSize, that contain a wild, and that a win line touches through index modulo reelCount. ExpandWildAction should return one parameter set per expandable reel, paired with start and delay actions. CollectReelActivationParameters, exercised through the blink actions, should still yield one set per qualifying cell, with a row of cellIndex divided by reelCount. AllLinesBlinkAction should return the base action unchanged when there are no win lines, and the wrapped parallel interval otherwise.